Verifying which audiology test IDs exist is fragile. If the caller passes the same ID twice, the call fails instead of just answering. Worse, after any failure the temporary working table stays behind on the connection. Every later call on the same service instance then fails too, because it cannot create that table again. Both the synchronous and the async verification should accept repeated IDs and return the existing ones. A failed call should also leave nothing behind that breaks the next call. The original error should still reach the caller and be logged.

Today both VerifyExistenceByAudiologyTestId and VerifyExistenceByAudiologyTestIdAsync copy the input straight into an array. They create a temporary table named by _temporaryTableName, whose Id column carries a primary key constraint named PK_{_temporaryTableName}. The IDs are inserted into it and the table is dropped at the end of the happy path. The catch block only logs and rethrows. The existing comments describe the two failure modes. A repeated input ID violates the primary key, so the insert throws. Once anything throws, the drop is skipped, and the table lingers on that connection until the session ends. The next call on the same instance then fails when it tries to create a table with the same name.

The duplicate problem is easiest to fix at the input. I make the ID list distinct before anything else. The question being answered is "which of these IDs exist", so collapsing repeats cannot change the result. The empty check after it behaves as before. I keep the primary key rather than dropping it or tolerating duplicate inserts, because it probably matters for the lookup against the real table.

For the leftover table, I drop it in the catch block of both methods, then rethrow with a bare throw so the original exception and its stack survive. I considered a finally block. But the success path already drops the table and logs how long that took, so a finally would either drop twice or force that timing logic to be restructured. Dropping only on the failure path is the smaller change. I also considered guarding the create with an existence check. That would hide the leak instead of cleaning it up.

The cleanup drop can itself fail. The failure may have happened before the table was created, or the connection may already be broken. So the cleanup lives in a small private helper that wraps the drop in its own try/catch and only logs the drop failure. A second exception must never replace the one the caller needs to see. In the async method the cleanup runs synchronously through ExecuteNonQuery. That is acceptable for an error path, and it avoids passing a cancellation token that may already be cancelled into the cleanup.

I also make the constraint name unique per call by appending a fresh Guid in N format to the existing name. Constraint names are probably checked more widely than temporary table names. A fixed name also means a constraint left behind by a failed call could collide with the next one. A per-call name removes that dependency. The comments around the create and drop need rewriting to describe the new behaviour rather than the old failure modes.

Tests should pin several things down. A list containing the same existing ID several times returns it without throwing, in both variants. If the insert or the query is forced to fail, the original exception propagates. After such a failure, a second call on the same instance and connection succeeds. When the cleanup drop also fails, the caller still receives the original exception and not the drop error. Two back-to-back successful calls on one instance should keep working as before.